The patch policy type code is written as the literal 20 in three places: the repository's lookup by name, the default-policy lookup, and the assembler that fills in DTOs. These must always agree. Replace the bare number with one named, shared value so they cannot drift apart.

Right now the repository passes a hard-coded 20 to this.dao.FetchByTypeAndName when it falls back to the database for a policy by name. It passes the same 20 to this.dao.GetDefaultPolicyId when it resolves the default policy. The assembler sets dataTransferObject.Type = 20 when it maps a domain object, and its own comment says all three must change together. The only thing keeping them in sync is that comment and a magic number. I want each site to use (int)PolicyType.PatchManagement instead. That keeps the int signatures on the dao and the DTO unchanged, and it gives readers a name in place of an unexplained constant. I am not adding a private const in each file, because that would still leave the values to drift separately.

PolicyType.PatchManagement has to exist with the value 20 before anything else works. Otherwise existing rows stop matching and the Contract.Assert on policyDTO fires. I still need to check whether that enum already exists or has to be added. Other callers that pass 20 probably need the same treatment. The assembler comment, which still says "Type 20", should be reworded. A test should confirm the cast value is 20. It should also confirm that a policy saved through the assembler can be fetched back by name and by default id.